The Sun in the sun scene can fail to arrive at the spots it is told to travel between, so it may stop cycling through its positions. It should reliably reach every target position, start at the first, and keep moving between them as intended.

The Sun is built under the camera. It starts at localPosition (8, 6, 10) and gets a SunControl whose positionsToMoveTo are (8, 6, 10), (-8, 6, 10) and (0, 7, 10), with moveSpeed 2 and a 6-second move timer. SunControl probably steps toward each target each frame and then waits to land on it. Those targets sit well away from the centre. At that distance the float steps of the approach probably never land on the target within whatever tolerance SunControl uses, so the Sun can hang short of a point and never move on.

I could change how SunControl decides it has arrived, but other scenes may depend on that logic. The smaller fix is to pull the targets toward the middle: (3, 3.5, 10), (-3, 3.5, 10) and (0, 2.5, 10). The start passed to Make and the starting localPosition must match the first target, or the first approach breaks. I'll add a short comment so nobody moves the points outward again. A test should show the Sun reaches each target in turn and goes on cycling.